FocusableGroupBox lives in WindowsControlLibrary.BaseControls today, but it should sit directly in the WindowsControlLibrary namespace. Every form and panel that uses it, including the Lieferbedingungen list, still refers to the old namespace and must resolve the control at its new location so the solution keeps compiling and the designer keeps loading these forms.

This designer file creates LieferbedingungGroupBox as a WindowsControlLibrary.BaseControls.FocusableGroupBox and declares the public field with the same fully qualified type. Once the class lives in the WindowsControlLibrary namespace, that old name no longer resolves and the form fails to build. Nothing else here changes: the list view, the column headers and the other controls stay in BaseControls, SpecialControls and so on, so only the group box is affected.

The designer already writes fully qualified names, so I can simply replace the namespace in both places, the instantiation in InitializeComponent and the field declaration. I don't need to add a using directive, though several other files being migrated do add "using WindowsControlLibrary;". Keeping the field public matters because other code probably reaches LieferbedingungGroupBox from outside. The same rename has to happen in every other form that uses the control, which is a large set across the modules. A full solution build will show whether any reference was missed, and the form should also still open in the designer.